In FloatAction's FixedUpdate, the per-frame movement vector has the cryptic local name tVec3, so it is hard to tell what it holds. It should have a descriptive name, so the back-and-forth float logic reads clearly. Behaviour must not change.

FixedUpdate declares a local Vector3 named tVec3. It sets it to direction * velocity * Time.deltaTime, adds it to transform.localPosition, and adds its length, taken as the distance from Vector3.zero, to tick. When tick reaches distance, tick resets and, going by the comment, the direction flips. The name tVec3 says only that the value is a vector. It does not say that it is this frame's displacement, so the reader has to work that out from the assignment. I'll rename it to step, because it is the increment applied each fixed tick. The local is used in exactly three places: the assignment, the position update and the tick accumulation. All three change together, and nothing outside the method can refer to it.

This is a pure rename, so the arithmetic, the tick >= distance check and the reset stay as they are. I'm leaving the redundant Mathf.Abs around Vector3.Distance alone, and also the use of Time.deltaTime inside FixedUpdate. Neither is part of this task. No test should be needed beyond checking that it compiles. If a play-mode check exists, it should still show the object moving the same way and reversing after covering distance.